The field accessor properties in the WebSocket wrapper classes have a redundant extra (void*) cast in every pointer expression. Each one casts a computed IntPtr address to void* and then again to the target pointer type. The same clutter appears in the Mail and Sockets wrappers. It makes these long one-line accessors harder to read and review, and it hides the simple pattern underneath: object base plus field offset, dereferenced as the field type. The intermediate cast should go everywhere it adds nothing. Every accessor must keep reading and writing exactly the same native memory as it does today.

Each property here computes an address the same way. It takes Il2CppObjectBaseToPtrNotNull(this), converts it to IntPtr through void*, and adds the field offset from il2cpp_field_get_offset on the relevant NativeFieldInfoPtr. It then casts the resulting IntPtr to void* and immediately to int*, MessageHeader*, WebSocketCloseStatus* or IntPtr*, and dereferences it. The accessors covered are field_Public_Int32_0, the header, the ManagedWebSocket pointer fields and closeStatus. The second void* hop does nothing. The IntPtr can be cast straight to the typed pointer, so that hop is noise in expressions that are already hard to scan on one line.

I'm removing only that outer (void*). The inner (IntPtr)(void*) around the object base stays as it is, because the arithmetic is written as IntPtr plus int. Rewriting it to byte* arithmetic, as the related files do, is a bigger edit than I need to remove the redundancy here. Keeping the inner form also keeps the change purely subtractive, which makes it easy to verify by eye. The result per accessor is the same base, the same offset and the same target pointer type, just one cast shorter.

The behaviour notes in the comments still hold afterwards, so they stay as they are. The address is still recomputed from the object base and the field's native offset on each access, with no managed-side copy. MessageHeader and WebSocketCloseStatus are still copied as raw bytes and depend on matching layout. A zero pointer in the ManagedWebSocket field still maps to null on read, and a fresh ManagedWebSocket wrapper is still built on every non-null read. Assigning null still writes a zero pointer through Il2CppObjectBaseToPtr. NotNull still guards the base, so a wrapper without a native object still fails at that conversion and never reads from a zero base address.

The same clutter exists elsewhere. In the other WebSocket state-machine wrapper, the Mail Attachment accessors and the Sockets compiler-generated class, the pattern is (byte*)(void*) on the object base. In the Sockets getters there is also an extra *(IntPtr*)(void*)ptr dereference. I'm dropping the void* in those places as well, so the wrappers read consistently. There are probably more generated wrappers with the identical pattern that need the same sweep. I'll search the project for the "(void*) ((IntPtr)" and "(byte*)(void*)" shapes rather than rely on memory.

The edge cases are about semantics not shifting silently. The cast chain must still land on the same typed pointer, with no accidental change to the offset arithmetic. The int cast on the offset stays, and so does the addition on IntPtr. The setters must keep assigning through the dereferenced pointer and not into a temporary. The struct-typed properties must still perform a full struct copy in both directions. All of these follow from removing a cast between an IntPtr and a pointer type, but I'll confirm that the project still compiles cleanly under unsafe code after the sweep.

For tests, I want round-trip checks on a live native object. Write an int to field_Public_Int32_0 and read it back. Set closeStatus to a given enum value and read it back. Assign a MessageHeader and compare it field by field. For the ManagedWebSocket fields, assigning null should read back null, and assigning a wrapper should read back a wrapper whose native pointer equals the original. These pin down that the simplified expressions address exactly the same memory as before.